When a camera is not a type this recorder service handles, asking for its recorder crashes with a null reference instead of just reporting that there is no recorder. This hits the plain recorder lookup and also the secondary-recorder and second-failover playback modes. The lookup should return no recorder for such cameras, so callers can handle it without crashing.

GetRecorders deliberately returns null when the recorders list is empty. The comment there says this means "not a camera type this service handles", and it even notes that GetRecorder would fail on it. GetRecorder calls FirstOrDefault straight on that result. The playback switch does the same for BvipPlaybackMode.SecondaryRecorder and Failover2, calling OfType<SecondaryVrmDataObject>() first, so all three throw on an unsupported camera. The Failover branch and the default branch already go through GetRecorder and check for null, so they are fine once GetRecorder is.

I could make GetRecorders return an empty sequence instead of null. But the comment treats null as a meaningful signal, and other callers I haven't checked yet may rely on it. So I'll keep that contract and coalesce at the call sites with Enumerable.Empty<IRecorder>(). Then OfType yields an empty sequence and FirstOrDefault yields null, and the existing null checks before GetFailover take care of the rest. I'll reword the comment so it says GetRecorder treats null as no recorder, rather than describing the crash.

A test should pass an unsupported camera and check three things: GetRecorder returns null, and both the SecondaryRecorder and Failover2 modes resolve to no recorder without throwing. It should also confirm that supported cameras still get the same recorder as before.